When no equipment add-on plugin is installed, a gear station such as the forge should still show the Enchant tab, but locked. Recycle should stay available there. Nothing currently pins this down, so a regression could quietly unlock Enchant or lock Recycle without the add-on.

The panel tests already cover which kit tabs appear, for example the Craft tab after the first two. They do not cover the bare setup where no extra plugins are loaded. In that case a forge, which is an upgrader station able to make one-handed weapons, should still list Enchant but mark it Locked, because enchanting relies on the equipment add-on. Recycle needs no add-on, so it should stay unlocked at the same station. I'm only adding a test, and it depends on the panel already behaving this way. If it fails, the locking logic needs a look.

I'm marking the test BareFact with a "Plugins"/"bare" trait so it only runs in the no-add-on configuration and does not clash with runs that load the plugin. The setup builds a forge through StationHost.Station with upgrader set, registers a sword recipe against it so the station counts as a gear station, and opens the panel there. The test then asserts that the Enchant tab is locked and the Recycle tab is not.